The CSV feature class carries several backing fields that nothing reads or writes any more: _ParentDistOrSymOPR, _IsInReplaceByFeatureMode, _ParentCSV_SET, _CSVInputLines, _PartProgramList, _RoleName and _MST. They clutter the class, add unused-member warnings, and make readers think state is tracked when it is not. The same problem exists in ClsCSVFeatures. I want these dead fields gone, with no change to how features load, behave or serialize, so the class shows only the state it really uses.

The feature class declares a long run of fields, most hidden from the debugger with DebuggerBrowsable Never. As far as I can tell, seven of them are leftovers: no property or method uses them. They are the parent OPR and parent CSV_SET references, the replace-by-feature flag, the input-lines and part-program lists, the role name and the _MST object. Meanwhile fields such as _CSVInputLine, _CSVFileName, _SectionCutPlane and _TXT are still in use and stay. I am doing the same cleanup in ClsCSVFeatures, where _StatusFeatures, _StatusCSVImport and _IPDDefaults look unused as well.

I am deleting the fields outright rather than marking them obsolete or wrapping them in properties. A field that is never referenced has no contract to keep, and a stub would only preserve the confusion. The private ones are the easy case, because a full build will catch any use I missed. The protected ones need more care. _ParentDistOrSymOPR, _IsInReplaceByFeatureMode, _ParentCSV_SET and _MST could be touched by a derived feature class, so I need to search the whole solution, including subclasses in other files, before removing them.

Serialization is the other thing to check. XmlSerializer ignores non-public fields, so XML output should not change. If these objects are ever stored with a binary or field-based formatter, though, older payloads will still contain the removed members, and I need to confirm that loading them still works. A test should round-trip a feature and a ClsCSVFeatures instance and compare the result to the earlier output. Beyond that, the solution should simply build cleanly.